The room shop judges whether a room with negative cost is affordable by its base cost. The button label, however, shows the charged cost, which includes the per-stage increase. A room can therefore look affordable yet stay greyed out or be refused. Availability should match the price the player sees and pays.

In RoomPanel, two checks use only Room.cost: ValidateRoom, which drops a room, and the button setup, which calls SetInactive on the button. Each compares startCoins plus gameManager.winScore against -Room.cost. The price a player sees and pays is Room.cost plus scoreUp, and the Hall's button reads "-1" even though its base cost is -2. A player with just enough coins for the shown price is still blocked. The fix is to use cost + scoreUp in both places: first to decide whether the room is negative at all, then as the amount to cover. I keep the two rules identical so a greyed-out button and a refused room never disagree. A room whose charged cost becomes zero or positive should no longer be gated at all.

For tests, I save one coin to prefs before starting. After the first stage, the "-1" Hall button should then be interactable, which it only is if scoreUp counts toward the price. I also assert that in the very first placement, with default data, the "-1" button stays non-interactable, so the check still refuses rooms the player cannot afford.